Two bugs in PlayerController. First, setting Distance and then reading it back gives a different value whenever the run's start distance is not zero. Second, unloading mount animations can throw when no animation clips were ever loaded. Both should behave correctly.

The Distance getter returns runDistance minus startDistance, but the setter writes the incoming value straight into runDistance. So whenever startDistance is not zero, assigning Distance and reading it back differs by startDistance. The setter should add startDistance back so the property round-trips. Callers that set Distance expecting raw runDistance semantics would change behaviour, so I still need to check the other uses. A test should set StartDistance to a non-zero value, assign Distance, and assert that the read-back value is equal.

In UnoadMountAnimations the guard checks currentMountType. Yet the comment there says currentMountType is set on every LoadMountAnimations call even when no clips load, so currentMountAnimations can be null. The foreach would then throw. Guarding on currentMountAnimations is the right check. A test should call unload after a load that found no clips and expect no exception.